When book-wise invoice numbering is on, the sale invoice number lookup and the duplicate check break if no book is selected in the book combo. The filter then compares BookId to nothing and the SQL is malformed. Invoice numbering should keep working, defaulting to book 0, when no book is chosen.

In both the max-number path and the duplicate-invoice path, when BookWise_InvNo is "Y" the code appends " And isnull(BookId,0) = " and then concatenates cboBookId.SelectedValue directly. If SelectedValue is null, for example when no book is selected or the combo is not yet bound, the fragment ends with "= " and nothing after it. That breaks the query given to BaseClass.GetMaxNumber and BaseClass.FindByPrimKey. A non-numeric value would also be injected as-is.

I'll pass the value through Extension.ToInt32, which the file already uses on txtInvNo.Text. This probably yields 0 for null or blank input, and 0 lines up with the isnull(BookId,0) default in the filter. That helper should be checked to confirm it doesn't throw on null. Both call sites need the same treatment. A test should confirm that with BookWise_InvNo on and no book selected, the next InvNo and the duplicate check resolve against BookId 0 without an SQL error, and that a selected book still filters correctly.